Every command sent to Scene.Press looks up the "Menu" object and its ParseManager before checking which command it is. In scenes without a "Menu" object, commands like "retry", "panel" or "login" can fail even though they never use it. Only "save" should depend on Menu.

Press splits the line into words and, as its first step, calls GameObject.Find("Menu").GetComponent<ParseManager>(). If no object named "Menu" exists, Find returns null and the GetComponent call throws. So "retry", "panel" and "login" break in any scene that lacks Menu, even though only the "save" branch reads parse. That branch uses it to reach MenuManager.money and to start the SaveMoney coroutine.

The smallest fix is to move the lookup inside the "save" block so it runs only when it is needed. I'm not adding a null guard at the top: that would still search every call and would hide a real missing-Menu error for "save". "save" keeps its current behaviour and still fails loudly without a Menu. A test should send "retry", "panel" and "login" in a scene with no Menu object and expect no exception. It should also confirm that "save 100" still sets money to 100 and starts SaveMoney.